In the IPv4 properties dialog, the four preferred DNS server boxes behave like plain text boxes. They accept letters and other non-digit characters. Focus does not move on when a box holds a full octet. The Left and Right arrow keys do not move between the boxes. Filling the last box does not carry on into the alternate DNS boxes. These boxes should behave like proper octet fields: digits only, focus moves on automatically, and arrow keys navigate between them. That way a DNS address can be typed in one pass without stray characters.

The form already has handlers for all four preferred DNS boxes, each with KeyDown, KeyPress and TextChanged. The KeyPress handlers set e.Handled when a character is neither a digit nor a control character. The TextChanged handlers check whether the length reaches 3 and Val is between 0 and 255. If so, txtprefdns1 to 3 move focus to the next box and txtprefdns4 moves it to txtaltdns1. In KeyDown, txtprefdns1 reacts only to Right, and txtprefdns2 and 3 react to Right and Left. The documented rule for txtprefdns4 is that it reacts only to Left, so Right does not cross into the alternate group, while a full box does.

None of this logic runs. Each of these subs is declared without a Handles clause, so it is an ordinary private method. The symptoms come from missing wiring, not wrong logic. Probably nothing in the designer code connects these events either. I still need to check that the designer file has no AddHandler for them. If it had one, the handlers would already work, and adding wiring would make each event fire twice. That would mean two focus jumps and a doubled KeyPress check.

I could wire the events with AddHandler in the constructor or Load, or by editing the generated designer code. I prefer appending Handles txtprefdnsN.KeyDown, KeyPress or TextChanged to each existing signature. It keeps the binding beside the method. It needs no separate registration list that could drift out of step. It also matches what I am doing across the network designer form, where mnunew, Panel1, picnetwork and others get Handles clauses too. Handles requires the text boxes to be WithEvents fields. The designer normally declares controls that way, but I will confirm it for txtprefdns1 to 4 and txtaltdns1.

The bodies stay as they are. That includes the asymmetry in txtprefdns4, where Right does nothing and a full box advances to txtaltdns1. Wiring that handler is what makes the documented behaviour real. The arrow-key moves happen in KeyDown without suppressing the key. I am not changing that, only enabling it.

Once TextChanged is live, it also fires when code sets Text, for example when the dialog fills in existing DNS values. A three-digit value would then move focus during loading. I should check how the dialog populates these boxes and whether that focus move is acceptable. Val of an empty string is 0, but the length guard of at least 3 means short input never triggers the range test. The KeyPress filter lets control characters through, so Backspace, and probably pasting via shortcut, still work. Paste can still bring in non-digits, because KeyPress is not raised for pasted text.

A test should do several things. Typing a letter into any preferred DNS box leaves the text unchanged. Typing three digits of 255 or less in boxes 1 to 3 moves focus to the next box, and in box 4 moves it to txtaltdns1. Right in box 4 keeps focus there, and Left in box 4 goes to txtprefdns3. Each event handler runs exactly once per keystroke. That last check guards against double wiring if the designer also registers these events.